The VMS side of the plug-in (CommunicationManager, VxSdk) should be usable and testable in a process without WPF. Right now the VxSdk interface declares a snapshot method that returns a WPF BitmapSource, so loading the interface pulls in WPF. Everything else on the interface should keep working unchanged.

Today IVxSdk declares GetSnapShot(VxClip) returning Task<BitmapSource>. Any code that loads the interface, such as CommunicationManager in a test project, probably has to resolve the WPF assembly, even when it never takes a snapshot. The other members (GetUsers, GetDataSourceById and the rest) name only plain or VMS types. So the snapshot method is the one thing to move. I want existing callers that write sdk.GetSnapShot(clip) to keep compiling. A static extension class in the same namespace does that. Only the type that holds BitmapSource changes, and the call sites stay as they are.

The extension casts to the concrete VxSdk, so any other IVxSdk implementation, such as a fake, will throw an invalid-cast exception if it is asked for a snapshot. That is acceptable only as long as nothing calls GetSnapShot on a fake. VxSdk itself still needs its public GetSnapShot method, and any call sites need a look to confirm the namespace is imported. A test should build CommunicationManager over VxSdk, sign in, and list users and categories with no WPF load.